Loading a truncated sample file does not fail. When the file ends partway through a channel's samples, the loader quietly fills the remaining slots with whatever bytes were last in the buffer. It should reject such a file with an error, so corrupt data is never taken as real measurements.

In both per-channel load loops, the code reads each sample with stream.Read(b, 0, 4) and ignores the return value. It then converts b with BitConverter.ToUInt32. When the stream runs out, Read returns fewer than 4 bytes, or zero. The buffer still holds the previous sample's bytes, so the remaining slots up to sampleCount[ch] get filled with repeated stale values and no error is raised. The header count is trusted completely. The simplest fix is to check that each Read returns exactly 4 and to throw an Exception with "sample data error" otherwise. That matches the plain Exception style the loaders already use, such as "uuid not match".

Throwing in the middle of a load is only acceptable if the file handle gets released. The sibling Save and Load methods are being wrapped in try/finally so the stream is closed on failure, and the callers rely on that. A FileStream read returning short only at end of file is probably fine here. A test should write a valid file, cut it off partway through a channel's samples, and assert that Load throws. It should also check that the same file path can be rewritten afterward.